Opening the article component page in edit mode with an ID that matches no record currently breaks, because the form expects an existing article. Such a request should instead behave like adding a new entry, including the duplicate-article check, rather than failing.

Right now BindForm takes the edit branch whenever PageOperation is Edit, and it reads articleComponent.Article.ArticleCode straight away. When the requested ID has no matching record, articleComponent is null, so binding fails before the page can render. The save path has a matching gap. The check that calls articleComponents.GetFromArticleID to reject a duplicate runs only when PageOperation is not Edit. It relies on the code field being disabled in edit mode, and that assumption no longer holds once an unknown ID falls back to an editable form.

I'll treat "Edit with a null articleComponent" as an add in both places. That keeps the change local instead of rewriting PageOperation somewhere upstream, whose other readers I'd still need to check. Tests should cover three cases: an edit request with an unknown ID renders an enabled, empty article code field; saving it with an article that already has a component is rejected; and a normal edit still locks the code and skips the duplicate check.